In TreasuryPanel, the wand-cost notice asks the package system for the wand count up to three times while building one message. Each message should come from a single count, so its parts always agree, and the code should be easier to read and maintain.

When NeedWandCount_ is positive, the code calls PackageSys.GetCount(ItemWandID_) once in the comparison against total_item_count. In the else branch it calls it twice more: once for the number of wands shown, and once to work out the shortfall that is multiplied by ItemWandPrice_. Nothing ties these calls together. If the count changed between them, the message could show a wand count and a price that do not match. At the least the code repeats work and is harder to read. I'll read the count once into a local, wands, and use it for the comparison and both parts of the string.

The formatting stays the same, and so do the notice IDs 500156, 500157 and 500158. Both branches keep their meaning: when wands is at least total_item_count, only the total is shown; otherwise the message shows wands plus the price of the remainder. No other code needs to change. A test should cover three cases. With a count equal to the total, the first branch must be used. With a count below the total, the shortfall must be (total_item_count - wands) * ItemWandPrice_. With a count of zero, the message must show 0 wands plus the full price.